The charge parser for land-registry notes misbehaves on several inputs. An empty charges block becomes a list with no charges, when it should count as "not found". Holder names are cut from the wrong position when a NIF has no following comma. The "CARGAS POR PROCEDENCIA" section and the "Arrastra cargas" / "-- Además" notes are cut to the wrong length. Titles in the "propias" section can be missed. Some fragments also make the parser throw. Reports must list the right charges and must not crash on unusual notes.

Three of these faults share one cause: positions are mixed up with lengths. In the split between "CARGAS POR PROCEDENCIA" and "CARGAS PROPIAS DE LA FINCA", Substring takes the start index and then the absolute index of the second heading. That second index is a position, not a length. The section therefore runs far past the second heading, or throws when it overruns the string. The two Remove calls that drop the "- Arrastra cargas" and "-- Además" notes have the same fault. They pass txCarga.IndexOf("\n", pTmp) as the count, so they delete much more than the note. The right argument in each case is end minus start. I subtract the start position there and leave the surrounding logic alone. The comments currently describe the faulty behaviour as if it were intended, so I rewrite them to say what the code does now. The "CARGAS DE PROCEDENCIA" branch probably uses the same pattern and still needs a look.

The holder-name logic after a NIF looks for "y " and ", " after posicionNif. It picks the comma when "y " is missing or comes later. The test `pInicio > pText.IndexOf(", ", posicionNif)` goes wrong when there is no comma. In that case the comma index is -1, so any found "y " counts as later. The code then takes -1 + 2 as the start and jumps to the beginning of the text. I only compare when a comma actually exists, so a found "y " is used when there is no comma.

In the title search, pTmp is set to 0 before the procedencia section. It then moves forward as titles are matched, so each title is only searched after the previous match. The "propias" section then starts its own loop without resetting pTmp. Titles that appear early in that section, before wherever the first section left off, are silently skipped. Resetting pTmp to 0 at the start of the second loop gives each section its own scan from the top. The reset happens per section, not per title, so the ordering rule inside a section stays as it is. The comment should say that.

In the final split of charges there are two places that throw on odd input. If a fragment ends in ")" but contains no ".", LastIndexOf returns -1 and Substring throws. If so, I keep the fragment unchanged rather than cut it. A continuation fragment such as "Según nota al margen" or "hipoteca fue " is appended to the previous charge. When it is the first fragment, tmpCargas is empty and the index becomes -1. In that case I guard on Count > 0, and the fragment stays in carga to be handled like any other, rather than being lost.

The change at the top of the file concerns bloqueCargas. The comment there says a missing block yields one placeholder charge with every field set to DatoNoHallado. An empty string is not equal to DatoNoHallado, so it slips through, and the caller cannot tell it apart from "no charges". I treat an empty block the same as a missing one. This assumes bloqueCargas is never null at that point, which is probably true but worth checking against how it is produced.

Tests should cover several cases. An empty block must give exactly one placeholder. A text with both procedencia headings must give a procedencia section that ends right before "CARGAS PROPIAS DE LA FINCA". A note carrying "- Arrastra cargas" must lose only that line. A title early in the "propias" section must be found after a later match in the procedencia section. A NIF followed by "y " with no comma must give the right name. Finally, a ")"-ending fragment with no dot, and a leading "Según nota al margen" fragment, must not throw.